The tutorial hint helpers in TutorialMenuController take parameters called `obj` and `text`. The `text` name suggests the string is shown on screen, but it is really the key under which the per-hint display count is stored. Please give these parameters names that say what they are, so nobody passes display text or reuses the wrong key. Behaviour must not change.

AnimateTutoiral takes a GameObject and a string. It returns early if tutorials are disabled or the object is already active in the hierarchy. It then asks CanShowTutorial whether the hint may be shown, activates the object, scales it up, waits tutorialOnScreenDuration, scales it back down and deactivates it. CanShowTutorial uses the string only as an FBPP key. It reads the stored int (default 0), adds one, writes it back and returns whether the count is still within tutorialShowCount. The caller passes values like "RunTutorial", so the string is an identifier, not something displayed. Calling it `text` invites someone to pass localized copy, which would silently reset or split the counters. I'll rename it to `tutorialKey` in both methods and `obj` to `tutorialObject`, including inside the tween closures.

I considered extracting the key strings into constants. That would touch every caller and is a separate job, so I'm keeping this to a pure rename. The comments about the counter and about hints already on screen stay accurate as written. Because the rename is local to the method bodies, callers need no edits. A test should still check that, with a limit of 2, the third call to CanShowTutorial for the same key returns false. It should also check that an active object is neither restarted nor counted again.